The character pool panel decides what to do with an activation attempt by comparing the returned result against bare numbers: 0 for success, and 1, 2 and 4 for the different refusal reasons. Nobody reading the panel can tell what those numbers mean without opening the pool code, and if the pool's result codes ever change, the panel silently shows the wrong message or none. The panel should use the pool's named activation results so the meaning is explicit and stays in step with the pool.

In PanelCharPool the result of mReg.allyPool.CanBeActivated and mReg.allyPool.Activate is checked against literal integers. Zero means success, both when setting allyCallName and when ActivateCharacter's return decides whether to switch to MODE_CANCEL and call ReturnResult. ActivateCharacter also returns 0 early when the pool is empty. The message switch maps 1 to the activation limit text, 2 to "not available yet" and 4 to "has finished his turn already". The value 3, if it exists, is not handled there, and I won't guess at it.

The coupling lives in these magic numbers. CharPool is the one that defines these codes, so I'll have it own the names. I'll refer to CharPool.ACT_OK, ACT_MAX_ACTIVE_FACTION_LIMIT_REACHED, ACT_WOUNDED and ACT_FINISHED_TURN rather than defining local copies in the panel, which would just duplicate the problem. For switch cases to compile in C# these have to be const values, so I still need to confirm that CharPool declares them as const ints with exactly the values 0, 1, 2 and 4 the panel currently relies on. The names I'm choosing, especially mapping 2 to "wounded", are my reading of the messages and should be checked against the pool's actual logic.

Behaviour should stay the same: same branches, same messages, and the empty-pool early return still counts as success. A test should feed each result code through the panel and check that success triggers the walk and the mode change and that each refusal shows its message. Other callers of Activate may use literals too and are worth a look.